The Target Notify sound options list offers New, Modified, Canceled, Replace Request and Cancel Request targets, but it leaves out the "replaced" target status. That text is already read in alongside the others, so users cannot pick a sound for replaced targets even though the status exists. The Target Notify type list should include the replaced status in its natural position, right after New, so the choices match the full set of target statuses. It should also match the order in which those texts are defined.

Right now the TARGET_NOTIFYTypeList entry is built by joining NewTargetText, ModifiedTargetText, CanceledTargetText, TargetReplaceRequestText and TargetCancelRequestText with "~". A comment states outright that ReplacedTargetText is read in the static constructor but left out of this list. That gap is the whole problem: the text is present, but the list the UI probably splits on "~" never offers it. The other type lists built the same way, such as SYSTEM_STATUSTypeList, appear to cover every severity text they read, so this one is the odd one out.

I'll insert ReplacedTargetText right after NewTargetText. The comment says only that the static constructor reads ReplacedTargetText, not in what order it reads the text fields, so I'll take New first and Replaced second as that sequence and have the list mirror it. I'll also replace the comment with one that states the ordering rule instead of explaining an omission. Appending it at the end would be the smaller change. But if anything maps list positions to status codes, order matters, and matching the declaration order seems the more likely intent. Before settling that, I still need to check whether any consumer indexes into this list by position, or stores a chosen index in saved settings. If so, moving Modified, Canceled and the two request entries down by one could remap what existing users picked, and that needs either a look or a migration.

A test should split the loaded TARGET_NOTIFYTypeList on "~" and assert six entries in this order: New, Replaced, Modified, Canceled, Replace Request, Cancel Request. It should also confirm that the Replaced entry equals ReplacedTargetText.